When the bank book report (rptBANKBOOK) is run for one account, one bank and one department, the running balance must start from that department's own earlier balance at that bank. It must not start from zero, and it must not use the whole company's figure. Nothing checks this today. A regression here would silently misstate every line of a department's bank book. We want this behaviour pinned against the demo company: a November receipt for D02 into 1121 at bank 1 should show D02's balance carried forward from before the report period.

The bank book takes an account (ucType11), a bank (ucSearchLookUpEditControl1) and a department (ucDepartment1), and each row gets a running BALANCE. For a period that starts on 1 October, the first balance has to fold in everything posted before then. When a department is selected, that carry-forward should probably be limited to the same account, bank and department, not the whole account. In the demo data, D02 received 33,000,000 into 1121 at bank 1 in September. A single new 1,000,000 receipt in November should therefore read 34,000,000. A figure of 1,000,000 would mean the opening balance was dropped. Any other figure would mean the department or bank filter was ignored for the opening amount. I still need to check how the report's query builds the opening balance. If it does not already honour all three filters, that query is where the fix belongs.

To cover this, I would rather add an end-to-end test through the real form than test the query alone. What matters to users is the balance the form shows. The helpers already in this class (InProgram.Run, InDemoCompany, Open, Dialogs.Field, Search) let me drive it as a user would.

The test inserts its own chit 'T-BBD' and one detail line dated 2026-11-10. The line is debit 1121, credit 511, BANK_CD '1', department D02, in VND. I delete any leftover rows first and delete them again in a finally block, so a failed run doesn't pollute later tests. I search from October through December. That leaves only this chit in the period, so the assertion can compare the exact array of "CHIT_NO BALANCE" strings against the single entry "TF-T-BBD 34000000". This pins both which rows appear and the carried-forward figure.